The DOM flow pane reads its behaviour from settings that belong to other features: quiet mode, the X display, velocity decoration, star ends, trail motion, bar sync, cursor X display and the print-reversal snapshot. Changing one of those silently alters the flow heat map, markers, colour key and tooltip, and the flow pane has no switches of its own. The dashed value-area lines also rely on level data whose fields are named for prices but hold ticks. Give the flow pane its own independent options so that each setting changes only the feature it names.

The flow pane renderer takes many booleans from `cfg` and passes them on in three places. The first is the tooltip stamp `flowMode`, stored in `v.sessionStartTicks`. The second is the two packed cache keys `wxFl` and `bhFl`, which decide whether the bitmap is built again. The third is `DomFlowCompose` itself. The drawing code also reads a few of them: `StarEnds` picks the colour-key swatches, and `XDisplay` shows the minimum-price tag. None of these names has anything to do with the flow pane. `Quiet`, `TrailMotion`, `BarSync` and `CursorXDisplay` are all used here as flow flags, so the flow pane and those other features probably share state without meaning to. A user who turns on trail motion changes the flow heat range, and the flow pane cannot be set up on its own.

The fix is to give each flow concern a properly named config flag and to read those flags in every place that used the borrowed ones. The mapping has to stay the same in all places. Whatever stood for markers on (`XDisplay`) now reads `FlowMarkersOn`. `Quiet` becomes `FlowSplitSides`, `VelocityDecorate` becomes `FlowHeatLogScale`, and `StarEnds` becomes `FlowHeatRankBlend`. `TrailMotion` becomes `FlowHeatFixedRange`, `BarSync` becomes `FlowShowTotals`, `CursorXDisplay` becomes `FlowMarkerAccent`, and `PrintReversalSnapshot` becomes `FlowShowLabels`. `TrailVelocityValue` is left alone. I could keep the old fields and only add aliases, but then the coupling stays. Renaming at the call sites is the only way to separate the features. The bit positions and multipliers in `wxFl`, `bhFl` and `flowMode` stay exactly as they are. I only change which flag feeds each slot, so the comment about bit layout still holds and no two flags collide.

The risk is a partial rename. If one flag feeds the compose call but not its cache key, the bitmap goes stale when that option is toggled. If the tooltip stamp misses one, the text goes out of date. So I check the positional arguments of `DomFlowCompose` against the order in the stamps. `DomFlowCompose`'s parameter names and its body probably need to match the new meanings, and the config class needs the new fields with defaults. Both still need a look. The old fields should stay only if their own features still read them.

The value-area overlay reads `_domVaPub`, and I declare that field in this partial as a `DomVaResult`. Its level array is compared with `gLo` and divided by `step` to get a row, so it holds ticks, not prices. I read it as `Ticks` and the labels as `Tags`, and I need to confirm `DomVaResult` exposes those names. The skip rules stay the same. A label containing '-' draws no line, and a row outside [0, nG) is dropped. A missing label falls back to `TextResources.DefaultSymbolName()`.

This fits the wider renaming around the depth snapshot. There, opaque fields such as `A`, `c`, `C` and `cof` become `wLo`, `closeRange`, `afterRange` and `cumBid`. Meaningful names make a miswired dependency like this one easier to spot.

Tests should cover four things. First, toggling any of the old unrelated settings no longer changes `v.sessionStartTicks`, `wxFl` or `bhFl`, and the flow bitmap is not rebuilt. Second, toggling each new flow flag does change the right key and causes a recompose. Third, the colour key follows `FlowHeatRankBlend`, and the minimum-price tag follows `FlowMarkersOn` together with `minPrice > 0`. Fourth, dashed lines are drawn only for tick levels inside the visible rows and never for labels containing '-'.